Several Japanese comments on the speed-up support logic use Chinese character forms: 效果 instead of 効果, 终了 instead of 終了, 处理 instead of 処理. They read oddly and are inconsistent with the rest of the codebase. The comments should use standard Japanese kanji, with no behaviour change.

The SpeedUp class summary, the doc comment and return description on IsFinish, and the comment above the mSpeedUps.RemoveAll call in AnimalController all mix simplified Chinese glyphs into otherwise Japanese text. They render, but they are the wrong characters for Japanese. They also defeat searches for terms like 終了 or 処理, which Japanese readers would naturally type. I'm swapping each glyph for its Japanese form: 效→効, 终→終, 处→処. The surrounding wording stays as it is, and I'm not translating the comments into English, because the convention here is Japanese comments.

Only comments and XML doc text change, so compiled behaviour is identical and no test is needed beyond confirming the project still builds. The file should stay UTF-8 so the new kanji survive. It's probably worth grepping the rest of the project for the same stray glyphs, though no other files are being changed here.